On the level-complete screen, pressing Escape during the score animation goes straight back to the menu before the level result is saved, so the stars and score just earned are lost. Escape should wait until the result is saved, just as the screen's buttons do.

In Update, Levelup checks Input.GetKey(KeyCode.Escape) on every frame and loads the "Menu" scene right away. The score and star count are written only at the end of the animated sequence, by the code that calls CommonVars.UpdateLevelDataScore and then CommonVars.Save. While that runs, the buttons in disableWhileAnimating are off, so a tap cannot leave early, but the Escape key can. If Escape is pressed before the save, the scene unloads and the level's stars are never stored. Escape is probably also the back button on Android, which makes this easy to hit.

I'll add a private resultSaved flag. It is set right after CommonVars.Save(), and Update checks it before reacting to Escape. That fits the meaning better than checking whether the buttons are active again. It also covers every route out through that key, and an early press is simply ignored, not queued.

The test should win level1_2 with the cheat button and press Escape mid-animation, which must not leave the screen. It should then press Escape again after the save, which should reach Menu. Last, it should check on LevelMap that Level2's first star is active, which shows the result was kept.